The absolute custom legend's ranges skip the intermediate colour levels: only the start and end colours appear, and the end range starts one step too early, overlapping the last level. Ranges should list every level, each matching the colour GetColor returns.

Today the level loop in LegendaAbsCustomStrategy adds each interpolated level only to legendas, never to ranges. So GetRanges returns just the first and last bands. Because the loop leaves data at the start of the last level, the end Legenda and end ColorRange begin there too. With 0 to 10, step 2 and 5 levels, that gives an end range from 6 upward, while the last level covers 6 to 8.

My fix is to build a single Color per level and use it for both the Legenda and a new ColorRange. That ColorRange uses the same paintSize and fill as the end range. After the loop I advance data once more so the end band starts where the last level stops. This also changes where the end Legenda starts.

The test should pin the five contiguous bands: minus infinity to 2 in Azul, three interpolated bands, then 8 to MaxValue in Vermelho, plus the end Paint. While I'm here, the custom-values strategy with no items should also fall back to colorDefault instead of a hardcoded red.